Several tests in the runtime test suite claim more than their names promise, and some checks are duplicated. The postprocessing test requires output with every postprocessing switched on to match plain output, which is not a promise those features make. The tube set-up test also sets tube type and width and exercises work-coordinate folding, which a separate command test already covers. A Z-motion test also runs a relative move through an increment step before the fixed-position move it is meant to check. Each test should check one behaviour, and the folding checks should live in one place.

The postprocessing test builds three runtimes today. One has a plain Bravevia task swapped in through a regex over the addin XML. One uses the default CTaskWithPostprocessings with nothing enabled. The third enables ScanCutting0_Enable, FrogLeaping20_Enable, FocusLeaping0_Enable and QEC0_Enable. It then asserts that plain, off and on are all equal. The plain-versus-off comparison is the real point: wrapping the task with postprocessings must not change the command stream while nothing is enabled. Asserting that the fully enabled run matches too is a different and much stronger claim. These features probably exist to alter the stream, so that assertion pins behaviour nobody has promised. It will likely break as soon as any of them does real work on the sample. I will drop the third runtime, the on list and its assertion. I keep the check that plain contains a Port command and that plain equals off.

TubeSetUpConvertsRotarySpeedsAndFoldsTheCutWorkcoor mixes three things. It sets TubeComponent0_TubeType and TubeComponent0_ConfigWidth and reads the width back. It checks the rev/min conversion of TubeComponent0_JogVelocity against JogMotion.Velocity. It calls CTubeComponent.CutWorkcoor directly and expects 700 degrees to fold to -20 in both DegreeWorkcoor and DegreeTaskStart. The width write and read-back has nothing to do with the test's name. The folding is already exercised further down, by the test that sets the same 700-degree work coordinate and runs the CutTubeWorkcoor command. I will narrow this test to the rotary speed conversion and rename it TubeSetUpConvertsRotarySpeeds. The tube and workcoor lookups then become unused locals, so they go too. The AxisA lookup, the Channel0.Axes[2] identity check and the jog assertions stay as they are.

So the folding check is not lost, I will move its intent into the command test. That test gets the comment saying the cut work coordinate of A is folded into [-30, 330] degrees. It also gets an assertion, right after SetWorkcoor, that TubeComponent0_DegreeWorkcoor reads 700 to six places. That proves the starting value before the command folds it. The rest of that test, CanExecute and Execute and whatever it asserts afterwards, stays untouched. I still need to look at what it checks after Execute. If it does not assert both DegreeWorkcoor and DegreeTaskStart at -20, the direct-call coverage would be weaker after the move. In that case the missing assertion belongs there rather than back in the set-up test.

In the Channel1 Z-motion test, the body first calls MoveGivenDis(2, 10) and waits for the axis to reach 2. It then looks up IncreaseMotion1 and waits until it is neither entered nor leaving. Only after that does it call MoveToFixPosM(0.5, -1) and wait for 0.5. The relative move and the wait on the increment step's internal state form a second scenario stacked in front of the one the test targets. They probably make it timing-sensitive, because a polled step state can lag the axis position. I will remove that prefix. The test then goes from WaitKernelReady straight to the fixed-position move. The axis starts from wherever the fixture leaves it, presumably zero, so a move to 0.5 is still a real move. That is worth a quick look at the mock axis's initial position.

Nothing outside this test file changes. CTubeComponent.CutWorkcoor, IncreaseMotion and the postprocessing components keep their behaviour, and only what the tests claim about them shrinks. Whether relative Z moves deserve their own focused test is a separate question. I will not fold one back in here.

After the edit, the suite should pin four things. Postprocessings that are disabled leave the plain command stream untouched. Rotary jog velocity in rev/min converts via AngleToArc(720)/60 and reads back as 2.0. The work coordinate reads 700 before the command runs. A fixed-position Z move on Channel1 lands within 1e-3 of its target.